The DAQ wrappers in the System Definition API are cluttered with casts that do nothing. Child nodes are cast twice before being wrapped, for example to `SectionType` and then again to `BaseNodeType`. Every `catch (VeriStandException e)` casts `e` to `Exception` before building an `Error`. The "Sample Mode" property is written as the bare numbers 0 and 1, even though a `SampleMode` enum already names those modes.

The code should read plainly and state its intent, with no change in behaviour. Sibling wrapper files with the same `((BaseNodeType)myNode)` noise should get the same cleanup.

Several kinds of noise recur in the DAQ section wrappers.

The lookup methods walk children and match `TypeGUID` against a GUID set. They then build a wrapper with a double cast, such as `new DAQTasks((BaseNodeType)(SectionType)child)` or `new DAQCounter((BaseNodeType)(ChannelType)child)`. The inner cast picks the concrete node type. The outer cast only widens back to the base type, which the compiler does implicitly.

The try/catch blocks that return false turn a `VeriStandException` into an `Error` through `new Error((Exception)e)`. That is an upcast the compiler would also do on its own.

The `DAQAnalogInputs` constructors call `SetI32Property("Sample Mode", 0)` and `SetI32Property("Sample Mode", 1)`. The second constructor already branches on `mode == SampleMode.Waveform`, so the enum is right there.

None of this is a bug. It is readability debt: the casts hide the real type flow, and the literals hide which mode each number means.

The one real risk is overload resolution. Dropping an explicit upcast is harmless only if there is a single applicable overload, or the same one still wins. Before touching the wrappers I need to check the constructors of `DAQTasks`, `DAQAnalogOutput` and `DAQCounter`. If one has both a `BaseNodeType` and a `SectionType` or `ChannelType` overload, removing the outer cast would quietly route the call to the more specific one. The same check applies to `Error`: if it has a `VeriStandException`-specific constructor, `new Error(e)` would bind to it instead of the `Exception` one. That may produce a different message or code. If any such overload exists, I either keep the cast at that call site or confirm the overloads behave the same.

For the sample mode, I want the enum rather than a new named constant, because the type already exists and the constructor already uses it. `(int)SampleMode.SinglePoint` and `(int)SampleMode.Waveform` only keep behaviour if those members have the underlying values 0 and 1. I'll check the enum declaration before relying on it; if the values differ, the literals have to stay. The waveform branch also passes `(BaseNodeType)null` to `SetDependentNodeValue`. That cast is not redundant, since it picks an overload for a null argument, so I leave it alone.

The same pattern runs through other wrappers, so I'll sweep them together. These include `Initialize` overrides that write `((BaseNodeType)myNode).SetStringProperty(...)` and CAN/FlexRay-style sections that set U32, U64 and boolean properties through that cast. This only works if `myNode`'s declared type already exposes those setters. That is probably true, since other lines already call `myNode.SetU16Property` directly, but I'll still confirm it in each class. A few more spots get the same treatment:
- `(BaseNode)incoming == null` becomes a plain null check. This is fine unless the wrapper type overloads `==` differently from `BaseNode`, which I'll verify.
- Temporaries such as `tmpList`, `st` and `TempBaseNode` are inlined.
- `Channel(ChannelType node)` no longer casts `node` to its own type.

For tests, the point is that nothing observable changes. Constructing `DAQAnalogInputs` in single-point and waveform modes should still store "Sample Mode" as 0 and 1, with the same section type GUIDs. The task, analog output and counter lookups should return the same number and kind of wrappers for a sample system definition. A forced `VeriStandException` in one of the try-wrappers should still return false with an equivalent `Error`. Round-tripping a saved file before and after should give identical property values.